In the daily report date filter popover, the Apply button can stay disabled even after a date is picked, because nothing tells it to re-check. Users should be able to apply the filter reliably. The daily report view models should also expose their commands in a form views can drive directly.

Right now ApplyCommand in the filter popover is built with a can-execute of `Date != null`. The `Date` setter only calls SetProperty and never raises CanExecuteChanged on the command. A bound button therefore keeps whatever state it read first, which is probably disabled, since no date is set when the popover opens. I could raise CanExecuteChanged from the setter. But applying with no date is harmless: DateAfter and DateBefore both become null, which in effect means no date filter. So I drop the predicate instead. A test should pin down that Apply is enabled with a null Date and that it then passes null bounds.

The commands are also declared as ICommand, which hides RaiseCanExecuteChanged and the parameter type. I retype ApplyCommand and ClearCommand as MvxAsyncCommand, so callers can refresh them without casting, and drop the System.Windows.Input import. The same retyping applies across the other daily report view models, using the generic forms where a command takes a parameter. In the section group, ToggleNoneCommand should now raise AddCommand's CanExecuteChanged after flipping NoneSections. Bindings that relied on plain ICommand still work.